Every settler test class (caretaker, cook, farmer, miner, lumberjack, forage/hunt) keeps its own private copy of the same "run frames until a condition holds" loop. The copies have drifted slightly in signature and loop shape. I want one shared helper that all the tests use, so the wait behaves the same everywhere and is maintained in one place.

In CaretakerTests, RunUntil steps Host.RunFrames(1, 0.1f) while t is below the given seconds. Each pass checks done first and returns true early, and calls an optional each action after every frame. Once the loop ends it returns done(). CookTests and FarmerTests have the identical copy. Miner and Lumberjack take a SettlerController and a HashSet of statuses instead of an action. ForageHunt folds !done() into the for condition, which comes to the same result. The WorldTest base also has its own hand-rolled ten-frame loop waiting for "$hf_status_no_food".

I plan to move the each-action version into WorldTest as a protected static method. I'll add an overload that takes a settler and a seen set and wraps Status(s) into the action. That lets the miner-style callers keep their call shape without a nullable-parameter variant. Then every per-class copy goes, including this one in CaretakerTests. Its callers should bind to the base method unchanged, since the signature matches, but I still need to check that no call passes null s or seen positionally. The base's no-food wait can then use RunUntil with 1 second. Probably the existing settler tests passing unchanged is the real check; no new test is needed.